On Android, setDebugMode ignores the flag it is given, and hasLogin does not actually ask the plugin whether the user is logged in. Both need to reach the native plugin correctly, so that debug mode follows the caller's value and hasLogin reports real login state.

Right now setDebugMode in PlatformInvoker logs v and then calls the plugin's "SetDebugMode" with no arguments, so the bool never reaches the Java side. hasLogin calls "ResetCommonProp" with Call<bool>, the same Java method that resetCommonProp uses. Its return value is whatever that method yields, probably not a login status, and invoking it could also reset properties as a side effect. The fix is to pass v as an argument to "SetDebugMode" and to call "HasLogin" for hasLogin. The Java plugin probably needs to expose SetDebugMode(boolean) and HasLogin() returning boolean. I need to check that; a signature mismatch would fail at runtime when the plugin call is made.

ChannelOther carries identical copies of both calls in its virtual setDebugMode and hasLogin, so I fix them the same way. Otherwise the two paths would disagree. A test should pin down that setDebugMode(true) and setDebugMode(false) forward the matching value, and that hasLogin returns the plugin's HasLogin result. It should also check that hasLogin no longer triggers ResetCommonProp.